When the dungeon map screen is refreshed through a path other than its usual open path, the shared "next playable" effect can stay on a stale dungeon. Also, resetting the lock animation can throw a null reference when the last refresh found no pending unlock slot. Both should behave correctly whatever the call order.

Setting hides MemEffect and clears MemLockAni, then walks the icons. For each next-playable dungeon it moves the effect only when iRealDunID is higher than MemEfcMapID, so the effect lands on the highest one. That only works if MemEfcMapID starts at 0, and the comment says FrontActive does this before calling Setting. Any other caller of Setting probably keeps the old high id, so the effect never moves to a lower one. I'll reset MemEfcMapID to 0 at the top of Setting, next to the other per-pass resets, and update the comment to match. The reset in FrontActive then becomes redundant but harmless; it still needs a look.

The rewind code calls MemLockAni.ResetToBeginning and MemLockScale.ResetToBeginning without any check. Because Setting nulls MemLockAni on every pass, this fails whenever the pass did not find the pending unlock slot. Skipping the rewind would let the next StartLockAni start partway through. So when MemLockAni is null, I'll fetch the TweenAlpha and TweenScale from MemIcons[MemClearLockID].Lock instead. That assumes MemClearLockID is a valid index, which is worth confirming.

Tests should check that calling Setting directly, with no FrontActive, leaves the effect on the highest next-playable dungeon even after an earlier pass ended on a higher id. They should also check that the rewind runs without error after a pass that found no pending unlock.